The header-update helper in this Sage integration does not handle the four address fields of a document header (Adresse, CodePostal, Ville, Pays). Callers cannot change a document's coordinates through it. Several document types are also not refused where they should be: Regul, ChequeorEspece, Proforma, PropositionCommerciale, the balance documents and internal archives. The depot rule ignores provenance and the configured internal stock movement. I want the address fields to be updatable under a single shared permission rule. I also want each type/field combination to be refused or accepted consistently with the other Sage version helpers.

Today the permission dispatch in this helper has a comment saying the four address lines share one rule, but no cases follow it. Adresse, CodePostal, Pays and Ville are not routed anywhere specific. The mapping switch that writes values onto fDocEnTete also has no branch for them. Whatever the fallback of those two switches does, the caller never gets a real update of the header coordinates. I need to check what that fallback is, but either way the fields are unusable.

My plan is to send all four fields to the existing CanUpdateChampsEntete, so they are always accepted or refused together. In the mapping, Adresse goes to DO_Coord01, CodePostal to DO_Coord02, Ville to DO_Coord03 and Pays to DO_Coord04, each through ConvertToDoCoord. I reuse that converter rather than assigning the raw value. The intended behaviour is that null becomes an empty string and an over-long value is truncated to the column instead of being rejected, and the converter is where that should live. The other version helpers route their own coordinate fields through CanUpdateChampsEntete and ConvertToDoCoord in the same way, so this keeps them aligned. The ordering matters: Ville is the third coordinate and Pays the fourth, even though the dispatch lists Pays before Ville. A test should assert each field lands in its exact DO_Coord column.

The type lists in the individual permission methods are too permissive. ChequeorEspece, Regul, Proforma and PropositionCommerciale are accepted almost everywhere. I add them to the refusing groups of the methods that already refuse FactureAchat or BonAvoirAchat. InterneArchive joins the one method that should also lock archived internal documents. These are plain additions to existing fall-through groups, and the default branches still return true.

The depot rule is the delicate one. I add BalanceEntree, BalanceSortie, ChequeorEspece, PropositionCommerciale, Proforma and Regul to the refusing group. I want an Inegoce-dependent branch so that an invoice from Inegoce keeps its depot and other provenances allow the change. FactureAchat and BonDeRetourAchat already sit in the refusing group, though. I must make sure the new branch and the extra BonDeRetourAchat label in the accepting group do not collide with those existing labels, or the switch will not compile. I have to settle which group each of those two types really belongs to.

Next, BonDeCommandeAchat and BonDeLivraisonAchat currently share the default section and return true. Together with Externe, Interne, PrixRevient and Inventaire, they will instead ask DocumentManager.GetDocumentInterneInfo for the internal document settings. If that returns null, I throw an ArgumentException naming the type instead of guessing. If TypeMouvementStockDocInterne is Fabrication or DebutPreparation, the depot is locked. Otherwise it is allowed. I need to confirm that GetDocumentInterneInfo returns something meaningful for the two purchase types. If not, they will start throwing where they used to return true.

Tests should pin down several things. Each address field maps to the right column. A null value becomes an empty string, and an over-long value is truncated. All four fields get the same permission answer for a given type and provenance. The newly refused types return false in each method. On the depot rule, I want tests for the Inegoce versus non-Inegoce invoice case, for both locking movement types against a permitted one, and for the exception when the internal document info is missing.